The backup completion handler copies the options' account id into a local named after EML files, even though it only carries the account id. It is then passed to the mailbox export and the emails-root lookup. The name reads as if the value were EML-specific and could differ from the configured account. Remove the redundant alias so it is obvious that the configured account drives both paths. Behaviour must stay the same.

After the backup pass returns, the handler records whether cancellation was requested. It then assigns options.AccountId to a local, emlAccountId. That local is used in three places: the RunMailboxExportAsync call in the success branch, the storage.GetEmailsRoot lookup that checks for "*.eml*" files already on disk after a stopped pass, and the partial-export RunMailboxExportAsync call. The name suggests a separate EML-related identity, but it is just the account id. A reader has to trace it back to see that export and the disk check target the same account the pass ran for. Nothing reassigns it in these lines.

I'll drop the local and pass options.AccountId directly at all three sites. I could rename it to accountId instead, but another alias adds nothing when the options object is already in scope. I still need to check that options.AccountId cannot change between the pass and these later uses. If another thread could mutate options, the snapshot would matter and I'd keep a plainly named local instead. Behaviour should otherwise be identical. A test should confirm that both the completed and the cancelled-with-files paths export from the configured account's emails root.